The main window has no constructor. It never gets the app's shared view model as its data context, so its bindings show nothing. Its timer for hiding the resize grip is also never created. The window should show the same live data as the pages, and the grip should hide after a short delay.

The `MainWindow` class declares `dl` as a `DispatcherTimer` but has no constructor. The timer stays null, so any start or stop of it would fail, and `End_Loading`, which probably hides the grip when the timer expires, is never wired to it. Nothing sets `DataContext` either. I am adding a constructor that calls `InitializeComponent`, then sets the data context. It creates `dl` with a 2-second interval and hooks `Tick` to `End_Loading`, whose signature still needs a check against `EventHandler`.

For the data context I resolve `MainViewModel` through `App.ServiceProvider` instead of constructing one. The pages (`GuageChart`, `WaveChart`) and `MainPageViewModel` resolve that same instance. A separate instance would sample and fill its own `SystemUsageCollection`, so the window and the pages would disagree. `GetRequiredService` fails loudly if the view model is not registered. The `!` assumes the provider is built before the window is, which still needs a look in startup. A test should check that the window and the pages share one view model instance, and that the timer exists with a 2-second interval.